The purchase forms decide their behaviour with bare numbers for document states and document types: which states may be notified, which states show the authorization date, which document type gets which window title, and when the purchase-settlement rules apply. Nobody can tell what 13, 22 or 9 mean without a lookup table, and a document-type 9 is easy to confuse with a state 9. I want these checks to read by name, with exactly the same behaviour as today, so the forms are easier to review and safer to change.

This form compares `EstadoDocumentoId` and `DocumentoId` against literals. The notify handler refuses anything other than 13, 12 or 24. The load code titles the window as a purchase when `DocumentoId` is 1 and as a settlement otherwise. It prefixes the authorization date for states 9, 22, 11, 23, 13, 12 and 24 when an authorized record exists. A later block runs only when `DocumentoId` is 9. The same literals are repeated in the sibling purchase forms and the retention form, and only the comments explain them. Both `DocumentoId` and `EstadoDocumentoId` use the value 9 with unrelated meanings, which is exactly the trap I want gone.

I will use `Entorno.Constantes.ESTADO_DOCUMENTO` and `Entorno.Constantes.DOCUMENTOS` and cast each member to int at the comparison. The ids are stored as int, so the casts keep every condition a plain integer test and change no stored types. Another way would be local constants or a helper such as "IsNotifiable", but the enums are shared by every form, so each screen reads the same names. The state sets still repeat in several forms, and folding them into one helper can come later. For now I want a rename only.

The mapping has to be exact. PUBLICADO is 13, NOTIFICADO is 12 and NONOTIFICADO is 24. AUTORIZADO is 9, NOEXPORTADO is 22, EXPORTADO is 11 and NOPUBLICADO is 23. ANULADO is 3, which the other forms use. For document types, COMPRAS_FACTURA is 1, COMPRAS_LIQUIDACION is 9 and COMPRAS_NOTA_VENTA is 59. I still need to check the enum definitions against these numbers. A single wrong member would quietly change which documents can be notified. The refusal message names only PUBLICADO and NOTIFICADO while the check also accepts NONOTIFICADO. The retention form's message lists all three. I will not touch the text here, because this work is about meaning, not wording.

The edge cases stay as they are. Any `DocumentoId` other than COMPRAS_FACTURA still gets the settlement title, including a nota de venta, and states outside the listed set still show the bare authorization text. The companion purchase form, the retention form and the receipt-type loader get the same treatment, with their conditions and comments kept in step. The receipt-type lookups by literal id stay numeric for now. The comments that mention raw numbers should still make sense next to the names.

Tests should pin the integer value of every enum member used here to the literal it replaces. They should check that notifying is allowed exactly for states 13, 12 and 24, that the authorization date appears only for the seven listed states, and that the title and settlement branch follow `DocumentoId` 1 and 9 as before.